Replisome copies of type 3 misbehave when the object already carries an AI controller: the side and attack-snapshot setup meant to go through the existing AI is skipped or fails. Separately, for type 2 break skills ending in "_End", the base skill lookup can resolve the wrong clip name. Both should work so copies fight on the right side and resolve their skills correctly.

In the type 3 branch, `ai` starts out null and is only assigned when `GetComponent<AIContorller>()` returns null, in which case a new component is added. If a controller is already on the object, `ai` stays null. The later code writes SideNum and the player's attack snapshot through `ai`, so reuse of an existing controller probably ends in a null reference or lost settings. I'll fetch the component into `ai` first and only add one when that is null. The model load and NPC tag remain inside that branch, so they still run only for a freshly added controller.

For type 2, the "End" case calls `TrimEnd("_End".ToCharArray())`, which strips any trailing run of '_', 'E', 'n' and 'd' rather than the exact suffix. A name such as "CS_Bind_End" would lose more than "_End". I'll remove exactly four characters when the name `EndsWith("_End")` and leave it unchanged otherwise; a name that merely contains "End" elsewhere then maps to itself. Tests should cover a type 3 object with a pre-existing controller receiving SideNum, and suffix stripping for names whose stem ends in those letters.